User passwords are stored as a bare, unsalted MD5, so two users with the same password end up with the same stored value. New and changed passwords should get a per-user random salt and a slow key-derivation hash. Existing users' files must keep logging in.

Right now the new-user form sets `result.password` to `Txt.md5(Password1.Text)`, and the change-password form returns `Txt.md5(Password1.Text)`. Login and the old-password check both compare against a fresh MD5, so the same password always gives the same stored string. I plan to store "salt$hash" in Base64, using a 16-byte random salt and PBKDF2 with SHA-256. One check routine will verify a password: a stored value without a '$' is treated as the MD5 from an older users' file, so those logins keep working. The login form and the old-password check in the change-password form have to use that check instead of comparing against MD5.

The existing tests assert equality with `Txt.md5` and will break. I can't compare against a freshly computed hash either, because each call draws a new salt. So the tests should verify through the check routine instead. For a new user, they should assert that "secret" verifies and that the stored value is neither the MD5 nor another call's hash for the same password, which pins down that a salt is in use. For a changed password, they should assert that "new" verifies, "old" does not, and the result is not the MD5.